The DALI web pages hard-code the number of ballast addresses (64) and groups (16) in many places: address range checks, the "XX" loops over all addresses, the group drop-down, the "multiple groups" test and the group reassignment sequence. The same counts are also written out by hand in the controller data reset, the XML export and the web server's buffers. If one of these counts changes in one place but not the others, the pages index past their buffers or show the wrong choices. The limits should be defined once and used the same way everywhere, with no change to today's behaviour.

Today the DALI web handlers in this file treat 64 and 16 as bare numbers. Each handler parses a two-character address from the BaliseId and accepts it only when it is below 64. Otherwise it returns early or writes "Pb paramètres". The "XX" handlers walk all addresses, either straight from 0 to 63 or in blocks of eight with blocadr and yadr. Group values in Dali1_groupsadr and Dali2_groupsadr above 16 are read as "Groupes multiples", and in the setter they reset the pending selection to 0. The drop-down offers Gr1 to Gr16. The reassignment path removes the ballast from groups 0 to 15 and then adds it to the chosen group when that group is between 1 and 16.

The buffers these handlers index are now sized by ControllerConfig.CPDALI_BAL_NB. The data reset and the XML export loop on CPDALI_BAL_NB, CPDALI_GR_NB, CPDALISCENE_NB and related constants. If this file keeps its literals, the page bounds and the buffer sizes can drift apart without anyone noticing. So I replace every address bound with CPDALI_BAL_NB and every group bound with CPDALI_GR_NB. The scene and type counts have their own constants elsewhere, and I don't reuse them here even though they also happen to be 16. Group 16 and scene 16 mean different things, and mixing the names would hide that.

In the drop-down comparison I drop the (byte)i cast. The arrays hold ushort and i is an int, so comparing them directly is clearer. The cast would also silently wrap if the group count were ever large, which is not a concern at 16. The loop counter in the group-removal loop is still a byte, which is fine at this size.

Some limits are not really configurable, and I have to keep them in mind rather than suggest they are. The DALI frame builders encode the short address as (adr * 2) + 1 in a byte, and the group commands as 0x70 + gr and 0x60 + group - 1. These only work for at most 64 addresses and 16 groups. The address is also parsed from exactly two characters. The block loops assume the address count is a multiple of eight. The removal loop only calls dalisendframe when gr % 8 == 7, so a group count that is not a multiple of eight would leave the last commands unsent. The constants document the limits, but they cannot safely be raised past what the protocol allows. A comment or a check near ControllerConfig would probably help.

The other files already follow this pattern: the static arrays and Init_WebserverData, the controller reset loops, and the XML export. I still need to search the rest of the project for stray 64, 63, 16 and 32 literals tied to DALI ballasts, groups or projectors. I also need to confirm that each constant really holds the value it replaces. If CPDALI_GR_NB were anything but 16, the "multiple groups" threshold and the group-command offsets would be wrong.

A test should show that nothing visible changes. Address 63 is accepted and address 64 produces "Pb paramètres". A stored group value of 16 selects Gr16, and 17 shows "Groupes multiples". The drop-down lists exactly Gr1 to Gr16 (plus Gr-- where the page offers it). An "XX" request touches every address from 0 to 63. Setting a group sends removal commands for all sixteen groups in two frames of eight, followed by the add command for the chosen group.